When `Init` in `TestResiduesClear` moves objects into their slots starting at 43, an object that already sits in its target slot ends up with that slot marked empty in `ObjectLocationControl`'s `objects` list. Every object should stay registered at its new slot after `Init`.

Right now, for each object i, `Init` moves the transform to `posList[43 + i]` and looks up the old index with `GetPositionIndex`. It then writes the name into `objects[43 + i]` and afterwards sets `objects[m_Index[i]]` to `string.Empty`. When the old index equals 43 + i, the clear overwrites the entry it just wrote, so the object vanishes from the list. The fix is to swap the two writes: clear the old slot first, then register the new one. This works whether or not the slots match. I don't want a special case comparing `m_Index[i]` with 43 + i, since the reordering handles it without a branch. I also need to update the comment above the loop, which describes the current behaviour.

One thing I'm unsure about: `GetPositionIndex` probably searches `objects` by name. Because of that, the lookup has to stay ahead of both writes, and I'm leaving it where it is. I should also check what it returns for an object that isn't registered anywhere, since that value then gets used as an index. A test should cover three cases: an object already at 43 + i stays listed there, an object coming from another slot leaves that slot empty, and it is listed at its new one.